On the Country screen, a country whose flag picture has been deleted is not handled as "no picture" when it is shown again. Instead of a clean empty picture box, the code goes on and tries to load a flag that has no bytes. Saving a new country through the screen also fails. Both need to work.

When a row is shown, the code treats CountryFlag as empty only if its ToString is "" or Nothing. That holds for a null value. The comment also claims it holds for the "" that cmdDeletePic_Click stores, but that value probably reads back from the BLOB column as a zero-length byte array. Its ToString is not empty, so the first check passes. BLOBData then holds an empty array, the Is Nothing guard lets it through, and the code tries to build a picture from no bytes. I will keep the null check and widen the later guard to also take the zero-length case into the same early-exit path that disposes the dataset and adapter. I will fix the comment to say where each case is caught. I prefer this to changing what cmdDeletePic_Click stores, because rows already saved with "" must still read correctly.

The save path calls myDataAdapter.Update with only the DataSet. That looks for a table mapped to the default name "Table", not the "Country" table the data is held in, so the INSERT built by the OleDbCommandBuilder never runs. Passing "Country" points Update at that table. A test should add a country and reopen it to confirm the row exists. It should then delete its picture and show the country again, expecting an empty picture box and no error. A null flag should behave the same way.